The Score class has a method named MusicNumberGet that actually stores the song number rather than returning it. The name misleads callers and readers of the high-score flow. It should be renamed so that it reads as a setter, with the doc comments matching.

Today MusicNumberGet(int number) only assigns this.musicnumber. HighScoreSet later passes that value to DataSave along with the score. The Japanese summary says it "sends" the song number, and the class and field comments repeat the misleading "Get" wording. The method's behavior is fine. The only problem is that the name suggests a query, so anyone reading the song-select code, where score.MusicNumberGet(selectbase.Decision()) is called, could easily misread the data flow. I could turn it into a property, but a plain rename to MusicNumberSet keeps the call shape and the code's existing method style, and it touches the least.

The rename has to reach every caller. That means the song-select branch that compares Decision() with explain.Key, and the tests that set song numbers 2 and 3 before Add and HighScoreSet. The tests already check that a score of 500 lands in the third slot, so they should pass unchanged apart from the call name. I'll also update the comment on the musicnumber field and the summary text, so that no stale "Get" wording is left behind.